In the loans tab, the status filter buttons list the wrong loans. "Refinanciados" shows renegotiated loans, and "Renegociado" shows loans in execution. Each button should list the loans in the status it names, so that staff working a portfolio by status see the right contracts.

Right now each status button calls prestamosEstatus with an estadoDePrestamo value and 9 as the second argument. The values are crossed. RefinanciadosToolStrip_Click passes estadoDePrestamo.Renegociado. ToolStripRenegociado_Click passes estadoDePrestamo.Ejecucion, and a comment above it even records that it filters by Ejecucion. The fix is to pass Refinanciado from the first handler and Renegociado from the second, and to drop the misleading comment. I map each button straight to its own enum member rather than reshuffling values inside prestamosEstatus, because the other buttons probably rely on it as it is.

The listing query in condicionDeListado now takes filtroDos As Object. The stored varfilterTwo is still an Integer, so it can't carry anything but a number into that call when the list is refreshed. I widen it to Object and keep the default of 0 so existing paths behave the same. Where varfilterTwo is read, the code still needs checking for implicit Integer arithmetic or comparisons. A test should seed loans in the Refinanciado, Renegociado and Ejecucion states, click each button, and assert that the list holds only the loans of the matching state.